The small-cash summary print item (小口集計) refers to print modes and result values under names such as Range, TableAdd, PRINTING_ERROR and SUCCESS. These do not match the names the shared PrintItem base uses, so this class probably does not compile and cannot print. Sibling print items have the same mismatch. The small-cash summary and detail sheets need to print again, reporting success or failure the same way as every other print item, so callers can treat all results alike.

Today PrintItem小口集計 passes PRINT_MODE.Range to the base constructor and again to the 小口合計 style. It builds the 小口明細 detail style with PRINT_MODE.TableAdd. Print starts with RESULT.PRINTING_ERROR and switches to RESULT.SUCCESS only when PrintExcelFile returns true. The other print items show the same drift: 注文請書, 原価明細票 and 売上原価集計 use Range, CUSTOM, EXCEL, PAGE, FAILURE, PRINT_ERROR and RECORD_NO_PAYDATE. This looks like the enum members were renamed in the base without updating the callers. The vocabulary that is being adopted across these files is RECORD, LIST and LIST_EXPRESSION for modes, and OK, NG and NOT_PRINT for results. I still need to confirm these against PrintItem itself.

The fix is a straight mapping and leaves the logic alone. Fixed-cell sheets such as the summary header and the 小口合計 block become PRINT_MODE.RECORD. The detail sheet, whose rows are added as table rows with start offsets and a limit of 40, becomes PRINT_MODE.LIST. The default result becomes RESULT.NG and success becomes RESULT.OK. I will not add compatibility aliases to the enums. Keeping two names for the same value would bring the confusion back. The comments that mention the old names need the same update, so they still describe the code.

The edge case to keep is a non-smallsum_tbl object. Print skips it and still returns the failure value, which is now NG. Other files need the matching renames, and the DATETIME_FORM members change in the same way. I should grep the whole project for the old member names. A test should check three things: a smallsum_tbl whose Excel output succeeds returns OK, any other object returns NG, and the summary and detail styles carry RECORD and LIST with the offsets 0, 2, 1, 1 and the limit 40 unchanged.